In the Hand level, a wave can end before it has spawned its full count of hands. The end-of-wave check should compare against the cap of the wave's own tier, so a wave such as wave 4 ends only once all of its hands have appeared. It should then advance exactly once to the next wave.

In the Hand scene, HandManager decides when a wave is over. The condition that closes a wave probably checks a spawn counter against a tier cap other than the running wave's, or pairs "no enemies alive" with that wrong cap. Wave 4 belongs to the tier whose limit is Seviye2DusmanSayisi. If the player clears hands as fast as they appear, the wave can flip to 5 early, with fewer hands spawned. The EnemyManagerOld cap work nearby has a different kind of problem, where flyers also add to TotalEnemy so the count can pass its own tier's cap by one. I want the end condition for each wave band to read that band's own cap, and the spawn condition to read the same cap, so spawning and ending agree. The exact fix still needs a look at HandManager's branches.

The test should load "Hand" and force WaveNumber to 4. On every step it destroys each Enemy-tagged object while recording it in a set. It stops once the wave changes, with a limit of 1000 steps. It then asserts the wave is 5 and the number of distinct hands equals Seviye2DusmanSayisi, which pins both "not early" and "no extra spawns".